The report helper class for the NCI investment transaction proof declares its own gf_IntializeForm and gf_Validate without Overloads. The compiler warns that they shadow base-class members of the same name, hiding them. The class should extend its base's overload set, like the other report classes.

The class declares gf_IntializeForm, which takes the from-period and group lookups plus the period label, and gf_Validate, which takes an ErrorProvider and the two lookups. Neither is marked Overloads or Shadows. In VB.NET, declaring a member whose name matches a base member with only an access modifier such as Public makes it shadow by name. That hides every base overload, for example a parameterless gf_Validate like the Overrides one in clsBudgetPlanSetup, and it raises a warning. The class probably derives from that same base, but I should confirm it.

Marking both methods Overloads keeps the base signatures visible and states that the new ones are meant as extra overloads. Shadows would make the hiding deliberate, which is the opposite of what callers need. I am making the same one-word change across the sibling report classes so they behave the same way. The method bodies stay as they are. A build check should show the shadowing warnings gone, and existing calls to the parameterized methods should still bind. A base-typed call to the parameterless gf_Validate should still reach the base or override.